The session finder gives no way to rename a session file. Users have to leave the application, rename the file on disk, and then have the session name and the folder's metadata fall out of step with it. I want to rename a selected session file from the finder (F2). The session should take the new name, it should be found under that name afterward, a name already used by another file should be refused, and open files should be left alone.

The finder already has a delete command, bindings for export and combine, and a folder tree that asks for a folder's name in place, but it has nothing for renaming a file. Renaming is more than a `File.Move`. The session inside the file has to take the new name, and the folder's metadata has to be rebuilt so that a query on Name finds it. I plan to keep that file work in a static helper, apart from the control, so a test can call it without any UI. The control keeps the user-facing parts: the in-use check, the popup over the row, and refreshing the lists. The command is enabled only when exactly one row is selected and that row is not a study.

`File.Move` throws an IOException when the target already exists, so a taken name is refused and the original file stays where it was. The test in this fixture should pin down both paths. First, renaming onto an existing "Taken.ndx" throws and leaves `_ndx` in place. Second, a real rename removes the old file, and a Name query for "Press shop" returns a session whose FileLocation is "Press shop.ndx".